Converting text to Unicode or to TCVN3 passes some characters through unchanged when they fall into the plain fallback branch, even though they are VNI characters that have a known mapping. The output then keeps stray VNI glyphs. Those characters should be converted like every other mapped character.

Right now, when the per-character loop in both the Unicode conversion and the TCVN3 conversion reaches its final else branch, it appends c as-is and moves i forward by one. A character can land there without any combining sequence and still be a VNI character that dicVni knows how to map. That is why single VNI characters leak into the output. The fix is to check, in that fallback, whether sVni contains c. If it does, I look up its index in dicVni. For Unicode I emit arrUniChars at that index. For TCVN3 the index space is split: an index at or above LenTcvn3 goes to arrTCVN3ExtChars with LenTcvn3 subtracted, and anything lower goes to arrTCVN3Chars. I keep i += 1 so the loop still steps forward the same way, and every character not in sVni still passes through unchanged.

This assumes every key in sVni has an entry in dicVni and that the indices fit the target arrays. That still needs a look, because a gap would throw here instead of passing the character through. Tests should feed lone VNI characters through both conversions, including ones whose index is at or past LenTcvn3. They should also confirm that ASCII text is unchanged.